The reflective `eGet` overrides across the BI model implementation classes turn their `resolve` and `coreType` flags into int copies and test them with `!= 0`. In the root dimension class, the `coreType` parameter is even overwritten with `resolve` partway through. The result is hard to read and looks like the two flags get swapped. I want these methods to read plainly, with exactly the same results for every caller.

I traced the root dimension `eGet` to see whether the reassignment is a real bug. `coreTypeValue` is taken from `coreType` before `coreType = resolve` runs. `resolveValue` is then taken from the reassigned parameter, so it equals `resolve`. After that point the method reads only the two int copies and never `coreType` itself. So the mixed, XMLNS prefix map and schema location cases, and the delegation to `base.eGet`, already get the right values. Using the parameters directly changes nothing, but it removes the trap: anyone adding a case that reads `coreType` after the reassignment would silently get `resolve`. The dimension case keeps calling `getDimension()` without consulting `resolve`, as its comment says.

The same pattern of int copies, or plain bool aliases, is repeated in the cube, variable, composite, datafoundation and derived-dimension classes. I am cleaning them all so they stay consistent, always passing `resolve, coreType` in that order to `base.eGet`. The one thing to watch is argument order, since that is exactly what the old code made easy to get wrong. A test should check two things. With `coreType` true, the mixed and map features return the raw feature map or EMF map; with it false, they return the wrapper or map view. Second, for an unhandled feature ID, `resolve` and `coreType` should reach the base implementation unswapped, for example by using a non-containment reference whose resolution depends on `resolve`.